The camera handler subscribed to Camera.onPreCull is named OnCameraPreRender. That misleads anyone reading it about when it runs relative to culling and rendering. Rename it so the name matches the event it handles, with no change in behaviour.

In OnEnable the component subscribes a method called OnCameraPreRender to Camera.onPreCull, pairs it with OnCameraPostRender on Camera.onPostRender, and unsubscribes both in OnDisable. The comment there already says that onPreCull records which camera is rendering. The method name still says pre-render, which is a different Unity callback with different timing. Someone debugging the nested mask-camera Render could easily assume the wrong point in the frame.

I'll rename the method to OnCameraPreCull and update both the += and -= sites. If only one site changed, the other would still name the old method, which would no longer exist, so the code would not compile. The body, including skipping the mask camera's own callbacks, stays as it is, so this is purely a readability fix. I still need to check for other references to the old name, such as in tests. A test should confirm that subscribing, then unsubscribing, leaves no handler attached. Alongside this, the layer-generation loop's variables become maskGroups and group, which better describes what GenerateGroups returns.